Two throttle flyout bugs need fixing. Flyout labels that contain a placeholder like "{0}" never show the live value, because they are not recognised as needing formatting. Vertical throttle gauges flicker because the stored throttle value changes every frame even when nothing moves. Labels should show the value, and the gauge should stay steady.

The setter that feeds a value into the flyout only calls string.Format on flyoutText when the text contains '<'. string.Format placeholders are written with '{', so a label such as "Throttle {0}" is never formatted. A label that happens to contain '<' would be sent through Format for no reason. Plain text like "Throttles" should still be left alone. Checking for '{' matches what string.Format actually consumes. A label with a stray literal '{' that isn't a valid placeholder could still throw, so I should probably check the existing label strings.

In the vertical (default) branch of the width calculation, Value = 1-Value writes the flipped value back into Value. Each frame therefore stores the opposite value, and the gauge alternates. The inversion belongs in the width computation, not in the stored state. I'll drop the write-back and leave the ReverseThrottle branch (70 * sizeProporton) as it is. I still need to confirm that the width formula further down handles the inversion itself. Tests should check that a "{0}" label gets formatted, that plain text is left as is, and that the vertical width stays the same across repeated frames with an unchanged Value.